The text command interface for driving the game UI misleads when a drag or release targets an inactive object: it still claims "dragged" or "released". Its screen listing names each stick but not where it is on the canvas. Agents and tests need both facts to drive levels reliably.

Today the "drag" and "release" commands find the object and hand it to StandIn.Drag or StandIn.Release. They step frames and then always report success. If the object exists but is inactive in the hierarchy, the caller reads "dragged …" and assumes the stick moved, when it probably did nothing. I will read go.activeInHierarchy before acting, since the action or the following frames could change it. Then I report "<path> is not active" instead of the success text. I still call StandIn and Frames either way, so the simulation advances the same.

The listing writes "stick <path>" for anything with an IDragHandler. I will append " at " plus the canvas position from StandIn.CanvasPosition(rt), formatted with Pos, so a caller can see where each stick sits. That rt is in scope there needs a check. A test should pin the inactive-object message for both commands and the position text in the listing.